The back-checkout refund code decides how to reverse each payment row by comparing pmtype against bare numbers (2, 3, 4, 6, 7 and 13) in many places. A reader cannot tell which payment kind each number stands for without knowing the codes by heart, and a future change to a code could easily miss one of these spots. The checks should use the shared named payment-type identifiers already defined in PublicClass, so the routing reads clearly and stays in step with the rest of the project. Refund behaviour must stay exactly the same.

Today the refund loop routes each PaymentListItem by its pmtype using integer literals. A value of 2 with an empty memberno goes through the coupon repeal path. A value of 2 with a memberno triggers the member-consumption cancel, once per serialno, and a filter over list then gathers the positive-priced rows of that member deal. The value 3 takes the mobile-payment refund, 4 the group-buy voucher routing by pmid, 6 the credit-account cancel on the whole bill, 7 the bank or ICBC branch, and 13 the card-service branch. Any row that matches none of these falls into a catch-all that writes a refund record without calling anything outside. Later, the record-posting method filters RefundRecorditemlist down to the same six codes.

The problem is readability and drift. The same six numbers appear in separate branches, in a negated chain and in a positive filter, and nothing ties them to the payment kinds they mean. PublicClass already exposes names for these codes: MEMBERE_TYPE_ID, MOBILE_TYPE_ID, QITAQUAN_TYPE_ID, GZXF_TYPE_ID, BANK_TYPE_ID and KUAICHONG_TYPE_ID. The spelling of MEMBERE is unclear, but it is the name the project uses, so I keep it instead of adding a second name. I map 2 to member, 3 to mobile, 4 to the voucher type, 6 to the credit account, 7 to bank and 13 to the card service. Before I rely on this I still need to check in PublicClass that each constant holds exactly the number it replaces and has a type that compares cleanly with pmtype, on both PaymentListItem and insertRefundRecorditem.

I could introduce an enum. That would mean casts at every comparison and changes to the item classes and to whatever deserialises them, which goes beyond this file. The constants already exist and are probably used elsewhere for the same codes, so a direct substitution is the smallest change that keeps one source of truth. I only swap literals and do not restructure the branches, their order or the continue statements, so the short-circuit and fall-through behaviour stays as it is.

The spots that most need care are the two set-style checks. The catch-all condition excludes six codes and the posting filter includes six codes. Both have to name the same six constants, or a payment type would be refunded twice or lose its record. The dealRow lambda also needs the member constant, next to the existing checks on memberno, serialno and price, which I leave as they are. The comments that still say "pmtype 4" or "pmtype 7 pmid 11" stay true as long as the values do not change, so I leave them.

There are no other literal pmtype checks in the parts I am touching. I should still search the rest of the file for any remaining bare pmtype numbers, so that the conversion is complete and not half done. pmid values such as 11, 22 and 23 are a different field, and I do not change them.

A test should confirm that routing is unchanged. A member row with and without memberno, and a mobile, voucher, credit, bank and card row should each reach the same branch as before. A cash-like row should still get the catch-all record, and the posting filter should keep exactly the six types and drop the others.